The canvas send form keeps writing the row number into the first column of both grids every time a row is painted, even when the number is already right. The grids should still show 1-based numbering without redundant cell writes during painting.

Right now the RowPrePaint handlers for dg1 and dg2 set column 0 to e.RowIndex + 1 on every paint, skipping only negative row indexes. Setting a cell value inside a paint handler probably raises value-changed handling and invalidates the row again, so each repaint can cause another one. That means constant work, possible flicker, and edit or dirty-tracking side effects while nothing has actually changed. The comments say the numbering depends on being refreshed at paint time so it survives clearing and reloading, so I want to keep that approach and not move renumbering into load or delete code.

The smallest fix is to compare before writing. The cell can hold Nothing, an Integer or a string, so I compare both sides through Convert.ToString, and write only when they differ. Nothing converts to an empty string, so an empty cell still gets its number. A test should confirm that the grids still read 1..n after a load, a clear and reload, and a delete, and that repainting unchanged rows no longer reassigns the cell. The same write-on-paint pattern probably exists in other forms' grids and needs the same guard.